When a table for aggregated flows is created on a MySQL/MariaDB server, columns whose target type is "byte" apparently cannot hold values above 127. Real traffic uses such values: SCTP is protocol 132, and an expedited-forwarding TOS byte is 184. Rows with these values are rejected or stored wrongly, so data is quietly lost or corrupted. Byte columns should hold the full 0–255 range on MySQL. There also needs to be an automated check against a real server, so this cannot come back unnoticed.

The existing tests for the create-table dialog call its private helpers by reflection and compare the SQL fragments they return. One example is the identity clause for MsSql and MySql. That approach checks text, not behaviour. For "byte" columns on MySQL the likely culprit is a plain TINYINT, which is signed and stops at 127. I still need to look at the type mapping in frmCreateTableDlg to confirm that. Whatever the mapping, the symptom depends on the server. In strict mode the insert fails. Otherwise the value is clamped to 127. A string comparison would not show either outcome.

So I want a round trip against a real MariaDB instance. The test builds a frmCreateTableDlg with the MySql storage type and two fields, PROTOCOL and SRC_TOS, both with TargetColumnType "byte". It sets TargetTable and invokes the non-public CreateTable method by reflection, asserting that it returns true. Then it inserts 132 and 184 and reads them back. I pick these two because both are meaningful protocol and TOS values and both sit above 127, so a signed column fails on either path: the insert throws, or the values read back as 127. When reading back I go through Convert.ToInt32, because the connector may return byte, sbyte or a wider integer depending on the column type. The test should check values, not CLR types.

I need to manage a few practical things. The table name is "flows_" plus part of a GUID, so repeated or parallel runs do not collide. The DROP TABLE runs in a finally block, so a failed assertion does not leave tables behind. I dispose the dialog before touching the data. The test depends on a local database flowcollector_test with a fixed user, and SslMode is disabled. I say this in a comment so a failure caused by a missing server is easy to spot. The file needs the System and MySql.Data.MySqlClient usings for Guid, Convert and the connector types.

The column mapping for MySQL byte columns probably has to become an unsigned tiny integer. That fix lives outside this test file, so I will check it separately.